In the style background dialog, the buttons for extracting from source photos, skipping unstarted items and refreshing call their async handlers directly. A failure in any of these actions gets no consistent handling from the dialog. These three buttons should run through the same handling path the dialog provides for its other operations, so errors and busy state behave consistently.

Right now `B("请选择来源照片", ...)` is handed `manager.ConfirmExtractionAsync` as the callback. `manager.SkipUnstartedAsync` and `manager.ReloadStyleAsync` are passed the same way for skip and refresh. The delegate is invoked as-is, so whatever an exception does inside it depends on how `B` treats a faulted task, which I still need to check. The continue button already wraps its work in `manager.Run(batch.ContinueAsync)`, but that is the batch runner for long background work, not the right fit for one-shot dialog actions. The form object probably exposes a `Run` that handles errors and busy state for a single action, and I want these three buttons to go through it.

So I'll wrap each one as a lambda, `() => form.Run(manager.X)`. I won't change the manager methods themselves, because they may be called elsewhere. The stop and continue buttons stay as they are: stop only cancels a stored operation, and continue already has its own runner. I still need to confirm that `form.Run` accepts a `Func<Task>` and returns a Task, and that nesting doesn't double-report when the handler already catches. A test should make each of the three handlers throw and check that the dialog reports the error rather than letting it escape, and that it stays usable afterwards.